In AddProdutoCommandHandler, the two private helpers that set up a product's bandeiras, one for the default bandeira and one for the custom list from the request, end their names in "Async". Both are synchronous static void methods. The suffix makes readers and analyzers think they should be awaited, and callers look like they are dropping a task. The names should describe what the methods really are, with no change in behavior.

ProcessarBandeiraPadraoAsync and ProcessarBandeirasCustomizadasAsync are both private static void methods. The default one looks up an existing PrdArtigoBandeira in prdArtigo.PrdArtigoBandeiras by IdBeltaro, IdArtigo and idBandeiraRedePadrao. The custom one projects bandeirasRequest into PrdArtigoBandeira instances. Neither returns a Task. The calling method uses them from its two branches: when bandeirasRequest is null or empty it calls the default one and returns, otherwise it calls the custom one. The "Async" suffix doesn't fit what they do. A reader may think the calls are missing an await, and some analyzers may flag the naming.

I could make the methods truly async, but they do no I/O, so that would only add overhead. Dropping the suffix is the honest fix. I'll rename them to ProcessarBandeiraPadrao and ProcessarBandeirasCustomizadas and update both call sites in the same method. Since they are private, nothing outside the class can reference them. It's still worth checking the rest of this partial class, probably spread across other files, for other callers. Parameters, the early return and the logic stay the same. No new test is needed. Existing tests for adding a product with and without custom bandeiras should still pass, and the build is the main check.